When an existing job is reopened in the job wizard, the Sage invoice type drop-down does not show the type that was saved, such as "Service Invoice". It may also be disabled. The saved invoice type should appear and stay selectable on reopening. Otherwise users cannot see or keep their earlier choice, and may lose it on the next save.

Today the InvoiceTypes table in DSMisc gets its rows in the JobWizard_Load handler. It takes the four SDO invoice types under "Invoice", plus every non-zero SageSDOObjects.Sage.TransactionType under "Transaction". ComboBox2 filters this list. The constructor binds JobsBindingSource to the job's row before Load runs, and at that moment InvoiceTypes is still empty. The filtered list the drop-down uses therefore has nothing to match the stored InvoiceSOPType against. That is probably why it shows no text and may end up disabled.

The fix is to fill the table in the constructor, after InitializeComponent, which creates DSMisc, and before JobRecord and the binding source are set up. I then drop the Load handler so the rows are not added twice. Refreshing the combo after Load would be more fragile. A test should walk the wizard and pick "sdoServiceInvoice", then reopen the job and check that DrpInvoiceType is enabled and reads "Service Invoice".